The local variables across the master-data services are named inconsistently. Some carry a leading underscore that makes them look like fields (`_result` in MasterBranchService's get-by-id method). Others are misleading (`mapper`, `menuList`, `getMaterials`, `userData`). I want clear, conventional local names so the code is easier to read and review, with no change in behaviour.

In MasterBranchService the method that loads a branch by id projects the row, with its MasterRegion included, into a MasterBranchVM. It stores that in a local called `_result` and returns it through Task.FromResult. The underscore prefix is the convention the class uses for injected fields such as `_masterBranchRepository`. A reader can easily take the local for a field. Renaming it to `result` fixes that. Nothing else in the method refers to it, so only the declaration and the return need updating. The same cleanup goes through sibling services: misleading names like `mapper`, `entity`, `menuList`, `getMaterials` and `userData` become descriptive ones, and the misspelled `_masterXMLInfoeRepository` field is corrected.

This is purely a rename. The query, the projection, FirstOrDefault and the return type stay as they are. I am not reworking the unnecessary `await Task.FromResult` here, because that is a separate concern. No new test is needed. The existing tests for get-by-id should still pass, including the case where no branch matches and null comes back.